Each test class in the EldaVio.Tests project carries its own private copy of the same reflection helpers. Every class has one helper that reads a form's non-public field and one that runs a form's event handler, and some classes also have one that opens the card FormMain produces for a section. These copies have drifted apart. Some look up a field only on the form's own class, while others also search its base classes. The names differ too (Campo, Field, Run, Click), and the signatures differ. There should be one shared, consistent set that every test class uses, so that forms are driven the same way everywhere.

In this test class, forms are driven through two private helpers. Campo returns an untyped object from a field found with GetType().GetField using Instance, NonPublic and Public binding flags. Click looks up a non-public instance handler by name and invokes it with a null sender and EventArgs.Empty. Every use of Campo is wrapped in a cast, such as (TextBox), (ComboBox), (ToolStripMenuItem) or (CMDDATUserCard). The other test classes have the same idea under different names. Several of them have a generic Field<T>, which in some places walks up through BaseType and in others does not. One class calls its handler runner Run. Two classes define CardOf with different signatures.

The real problem is that these copies are inconsistent. A field that some base class declares, rather than the concrete form, can be found in one test class and not in another. GetField on the runtime type does not return private fields declared on a base class, so the copies without the BaseType walk would get null and fail with a NullReferenceException instead of a clear error. Fixing that in six places by hand would let the copies drift again.

The Dialogs static class already exists and tests use it to answer message boxes. It is the natural home for these helpers, and its summary can be widened to say it drives forms as a user would. I will make Field<T>, Click and CardOf<T> public statics there. Then I can pull them in with "using static EldaVio.Tests.Dialogs;" so that call sites still read as Field<TextBox>(browser, "txtCognome") and Click(browser, "btnSearch_Click"), with no prefix. I could have added a base test class instead, but that would change the class hierarchy of every test class, and xUnit does not need one. I am using a static import rather than a new helper type because Dialogs is already shared.

For Field<T> I will take the most thorough of the existing versions. It walks from the runtime type up through BaseType, uses Instance, NonPublic and Public flags, and throws MissingFieldException naming the type and the field when nothing matches. Click gets an optional EventArgs argument that defaults to EventArgs.Empty, because one class passes its own arguments. CardOf becomes generic and takes the window text as a parameter. The class that hard-coded "Sezione " + node will now pass "Sezione 8" itself, and the others will state the type they expect. Calls to Run become Click. One class keeps its Call helper for methods with other arguments, but its Click, which went through Call with the Instance, Static, NonPublic and Public flags, now uses the shared Click with only Instance and NonPublic flags. Any handler there that is public or static needs a look.

In this file I will replace each Campo cast with Field<T> of the same type and delete the local Campo and Click. Some call sites will be left as (Field<ComboBox>(...)).SelectedIndex with redundant parentheses. These are harmless and I can tidy them later. The BindingFlags using is still needed for the OnKeyPress lookup through MethodInfo. If a class had both a local Click and the imported one, name lookup would find the local method first, so every local copy has to be removed for the shared one to take effect.

The existing tests cover this change. They need to keep passing unchanged, and in particular the ones that read controls on FormANPBrowser, FormANPUBrowser, the badge forms and FormAccessoCorsi. A small test would also be worth adding. It would check that Field<T> finds a private field that only a base form declares, and that it throws MissingFieldException for an unknown name. Those are the two behaviours the old copies disagreed on.